The Mandom clock effect calls VfxHelper with named arguments that no longer match the helper's parameters. The ring is built with fill/ringRotate, and the red overlay and vignette with fitNow. The ability should build again and draw its outline ring, flat red tint and vignette darkening as intended.

The Mandom setup builds `_ring` through a VfxHelper call, passing `fill: true, ringRotate: false`. It builds two screen overlays through `CreateScreenOverlay`, passing `fitNow: false` for `_redOverlay` and `fitNow: true` for `_vignette`. The helper's signatures are probably changing at the same time. The ring now takes a `ring` flag, and the overlay takes a `vignette` flag that chooses the look, in place of a flag about fitting to the screen. The old names will not compile against the new signatures, so this call site has to follow.

For the ring I pass `ring: true`, so it draws as an outline. For the overlays the intent is plain from the names: the red tint is a flat wash (`vignette: false`), and the dark layer is the vignette (`vignette: true`). The colours, sorting orders 290 and 291, and the parenting to `_clockRoot` stay as they are. I still need to check whether screen-fitting now happens inside the helper by default, and whether any other callers still pass the old names. A visual check should confirm that the red overlay covers the screen evenly and the vignette darkens only the edges.